The game table controller and the player view it drives carry several misspelled member names. These include a waiting-time flag spelled "Waittng", an arena promotion wait method spelled "Waitform", a turning-player property spelled "Truning", a winner property spelled "Winer", a left-poker-count updater with a lowercase "left", and a player-state method spelled "UdpdatePlayerSate". The typos make the code harder to search, read and review. They should become correctly spelled names. Behaviour must stay exactly the same, and every caller must keep compiling.

Right now the controller keeps a private bool named IsWaittngTimeOver. OnActionContinue clears it, and it is set to true inside a callback near the end of a request handler. A private method WaitformArenaPromotion(bool isLoading = true) is called in two places, both when the table type is GameTableType.Arena. One call passes true, from the failed-join path. The other passes false, after the game-over handling. UpdateleftPokerNum shows PokerLeft while the table is Playing or Dealing, and two places call it. The per-player loop sets Players[i].IsTruningPlayer. Over in the player view, the fields and properties are spelled _isTruningPlayer/IsTruningPlayer and _isWiner/IsWiner, and there is a private UdpdatePlayerSate. None of these spellings carry meaning. They are typos that have piled up.

The goal is just consistent, readable naming, so I'll do a pure rename: IsWaitingTimeOver, WaitforArenaPromotion, UpdateLeftPokerNum and IsTurningPlayer in the controller. In the player view the new names are _isTurningPlayer/IsTurningPlayer, _isWinner/IsWinner and UpdatePlayerState. I'm choosing not to add obsolete forwarding members under the old names. Most of these names are private, and IsTurningPlayer and IsWinner are public properties on a view class inside the game's own namespace. Keeping aliases would just leave the typos in place. The property bodies stay the same: the equality early-return, then Highlighting.SetActive and Winer.SetActive. The reset paths that set both flags to false also stay as they are, only under the new names.

I'll leave the serialized GameObject field Winer alone for now. Renaming a Unity-serialized field would probably drop its inspector reference in scenes or prefabs unless I add a FormerlySerializedAs attribute, and that's a separate risk from fixing method and property names. I'll also keep "Waitfor" as one word to match the existing casing, so the rename stays minimal. The private bools and private methods aren't serialized as far as I can tell, though it's worth checking that no SendMessage or string-based invocation refers to the old method names. Reflection or animation events would break silently rather than at compile time.

There are other references to fix. Every caller of IsTruningPlayer and IsWiner outside these two files needs updating, since they're public. Any call sites of UdpdatePlayerSate inside the player view also need updating, and I should search the project for the old spellings to catch any that remain. The compiler will catch most of these, which is the reason to do a straight rename.

Since nothing functional changes, a test should pin down that behaviour is the same. Setting IsTurningPlayer toggles Highlighting, and setting IsWinner toggles the winner object. Both flags read false after a reset. An arena table that fails to join still goes into the promotion wait with the loading flag set. The left-poker count still shows only while the table is Playing or Dealing.